The value-resolution method in InternationalizationValue stores the formatted string in a local named `temp`, which says nothing about what it holds. I want it to read clearly, in line with similar naming cleanups across the internationalization classes. The behaviour must not change.

Right now the method starts `temp` as propertyValue. When `parameters` is non-null and has at least one entry, it replaces `temp` with string.Format of propertyValue over the parameters' ToString results. If getFromInternationalization is set, `temp` becomes a key passed to scene.internationalization.getValue. Otherwise `temp` is returned as is. The name `temp` hides that the variable is the resolved text, whether it ends up as a lookup key or as the final output. I'm renaming it to `text`. That is the whole change. A purely cosmetic rename keeps the risk near zero.

I'm deliberately leaving alone the per-call ToString evaluation and its recolouring side effects, the lazy scene lookup, and the format-as-key behaviour. Behaviour should be identical. Any existing tests for formatted output and key lookup should pass unchanged. The same treatment is being applied to opaque locals in the sibling internationalization classes.